A camera-resolution test in MotionTests switches CultureInfo.CurrentCulture and restores it only after all its assertions. If the frame run or an assertion throws, the changed culture leaks into later tests on the same thread and can cause confusing, unrelated failures. The original culture should come back whether the test passes or fails.

The test saves the current culture in `old`, probably sets a different one earlier in the method, builds the "Scroll Camera" and "GUI Camera" objects, runs `PlayerLoop.RunFrame(0.02f)`, checks the rects, orthographic sizes and GUI position, and only then sets `CultureInfo.CurrentCulture = old`. Any exception from the frame or a failed `Assert.Equal` skips that last line. The culture then stays changed on the thread, and other tests that format or parse numbers may fail.

The culture only needs to be in effect while `RunFrame` runs, because the assertions compare floats, vectors and rects directly. So I put `RunFrame` in a try and restore the culture in a finally. Failures are then reported under the normal culture. I could instead wrap the whole body, including the assertions, but that adds nothing. The restore line at the end goes away. If the setup calls above the frame can also throw, they are still outside the guard. I should check where the culture is set.